When a player is removed from the team before the team panel exists, that member stays in the cached team list. When the panel later shows up, the removed player appears again. Removals need to update the cache so the panel only shows current members.

Today the handler for RemovePlayerTeamClientCmd reads the struct and passes it to MulInstancePanel.Me, but only when the panel exists. Added members are appended to m_CacheTeamList, and the doc comment says plainly that nothing removes entries from it. So if a member is added and then removed while the panel is null, the cache still holds them. Whatever later reads the cache, probably the panel when it opens or the next list update, gets the stale member back.

The fix is to drop every cache entry whose pid matches sync.pid, and to do it before the panel check so it runs whether or not the panel exists. I would use RemoveAll instead of a single Remove, because that also handles duplicate entries. The team_id is not checked, since the cache seems to hold only one team. Offline notices still go only to the panel, and the doc comment should be updated to say so. The test should add pids 11 and 12 with no panel present, remove 12, and expect the cache to hold exactly [11].